Cold and heating components use many different names for what is really the same supply and return medium, for example KälteträgerVorlauf, KaelteträgerVorlauf, VorlaufKühlTyp3 and Heizungsvorlauf. Connections that should match can end up with different media. Each circuit should use one consistent chilled-water pair and one heating-water pair.

Right now KälteVerbraucherMitKvOderZetaWert reports Medium.KälteträgerVorlauf and Medium.KälteträgerRücklauf as its media. Other cold components use KälteVorlauf, KaelteträgerVorlauf or the Kühl Typ3 pair. On the heating side the names are split across Heizungsvorlauf, Heizung_Vorlauf, ThermischerVorlauf and PwbVorlauf. Any code that compares media between connections will probably treat these as different circuits even though they are the same water. The fix is to pick one canonical pair per circuit, KaltwasserVorlauf/Rücklauf for cold and HeizwasserVorlauf/Rücklauf for heating, and point every override at it. I'm not adding a mapping or equivalence layer on top of the old values.

For this consumer the change is simply to return the Kaltwasser pair. The heat exchanger, the hydraulic switches, the generators and the heating surfaces get the same treatment. Some generators currently return KaltwasserHP/RP. That looks like a naming mixup, and they move to the Heizwasser pair. After that I still need to check whether the old enum members and any stored project data still reference the retired names, since persistence probably still holds them. A test should assert that every cold component reports the Kaltwasser pair and every heating component reports the Heizwasser pair. It should also check that a cold consumer and a cold generator end up on the same medium when connected.